When a mob's HP reaches zero during a skill or partner attack, its death animation waits for the skill's check signal. If that signal does not arrive on the same frame, the mob never plays its death animation at all. It should play as soon as the signal arrives.

Right now, once currentHp is at or below zero, isDieAnimPlayed is set to true before any branch runs. The skill-kill path and the path with no pending check both play their animation right away, so that's fine for them. But when isCheckMobDie is true and isShowMobDie is not yet set, nothing plays and the flag is already true. The check that leads into this block probably depends on isDieAnimPlayed, so the later frame where isShowMobDie turns true would never reach the animator.Play call. The existing comment even describes this as intended, which it shouldn't be.

I'll set isDieAnimPlayed only where an animation actually plays: in the skill-kill branch, in the isShowMobDie branch (next to clearing isShowMobDie), and in the unchecked branch. The comment needs rewriting to match. The guard that reads isDieAnimPlayed around this block still needs a look to confirm it re-enters each frame.

A test should kill a mob while isCheckMobDie is true, then raise isShowMobDie a frame later. It should check that HASH_MOB_DIE plays exactly once. It should also confirm that skill kills still play HASH_MOB_DIE_2 once.